The leaderboard popup code is harder to read than it should be. In `SetLeaderBoardInfo`, a local variable is named with the prefix this codebase uses for method arguments, so it looks like a parameter. `ShowFBConnectPopup` wraps the popup call in an extra cast and parentheses that add nothing. Neighbouring leaderboard and gift screens have the same problems: placeholder-style temporary names and needless casts. I want these cleaned up so names and types say what they mean, with no change to how the leaderboard, league rows or Facebook connect popup behave.

`SetLeaderBoardInfo` stores `aListLBData.Count` in a local called `aLBDataSize`. It uses that value three times: to decide whether more rows must be created, as the upper bound of the instantiation loop, and in the per-row check that decides whether a row gets data. The convention here is `a`/`b` for parameters (`aListLBData`, `bIsLeageLBItem`), `m` for members and `l` for locals (`lLBItemPrefab`). So `aLBDataSize` reads like an argument, which is misleading. Renaming it to `lLBDataSize` fixes that. It is a rename only. Every use must change together, and the comparisons (`Count < size`, `i < size`) must stay exactly as they are.

In `ShowFBConnectPopup`, the result of `PopupManager.Instance.ShowPopup(...)` is cast with `as GenericPopup` and wrapped in parentheses before being assigned to a `GenericPopup`. Dropping the cast only compiles if `ShowPopup` already returns `GenericPopup` or a subtype. I'll confirm that signature before relying on it. If it does, the cast is dead weight and can hide a real type mismatch later. Removing it keeps the `SetButtonText` call and the `false` argument as they are. I'm choosing not to add a null check or other defensive code here, because this is a readability pass, not a behaviour change.

The same cleanup fits the related screens. In `UiLeaderboardNewLeague.SetInfo`, names like `mTempKEy1` and `_TempData2` become `nextSeasonKey`, `nextSeasonTitle`, `leagueKey` and `leagueName`; the `m` and `_` prefixes wrongly suggest fields. The `Enum.Parse` calls and their existing comment stay. In `UiLeaderboardMain`, the throwaway `go` variable and its `as LeaderBoardItem` cast go away, since generic `Instantiate` already returns the prefab's type. In `GiftsPopup`, `_obj` becomes `item`.

None of this should change runtime behaviour, so a test should pin down what already happens. `SetLeaderBoardInfo` should create exactly as many rows as there are data entries when growing. It should destroy and rebuild rows when switching between league and normal rows. It should leave extra rows past the data size without data, as today. The Facebook popup should still show its button text.